The missing-index rule treats an existing nonclustered index as already covering a suggestion as soon as its leading keys match the equality columns, even when the inequality columns are not keys at all. Real gaps get hidden. A match should also require the inequality columns among the remaining key columns.

The existing-index lookup keeps only nonclustered, enabled, unfiltered indexes. It requires at least one equality column and at least as many key columns as equality columns. It takes the first equality.Count keys, strips " DESC", and compares them case-insensitively as a set with the equality columns. Then it picks the candidate with the fewest included columns. The inequality columns are never checked. So an index whose keys cover only the equality part counts as a match, even though a range predicate on a column that is missing, or only included, cannot seek.

I'll add one condition: every inequality column must appear among the keys after the equality prefix. I compare them the same way, with " DESC" removed and case ignored. I check membership in that tail rather than an exact order, because the order of range columns after the equality prefix is not strict for a usable seek. Requiring an exact order would reject indexes that work. When inequality is empty, All is true, so equality-only suggestions behave as before.

Tests should cover four cases. An index matching only on equality, with the inequality column as a later key, is found. The same index with the inequality column only included is not found. A DESC or differently cased inequality key still matches. An equality-only request is unchanged.